In ChooseItem, the loop that builds the soldier property icons stores each instantiated object in a variable called `text`. The objects are images, not text, so the name misleads readers. It should be named for what it holds, and behaviour must not change.

The loop runs over `soldierTable.m_PropertiesIcon`. For each entry it instantiates `Original` under `Parent` and names the object after the property key. It resets the RectTransform scale to `Vector3.one` and assigns the head-icon atlas sprite looked up by that name. Nothing in this treats the object as text, because it carries an `Image`. So `text` looks like leftover naming, and someone skimming might hunt for a Text component that isn't there. I rename it to `icon`, which matches the existing comment about icon objects and their sprite names.

This is a local rename only. The instantiate call, the name assignment, the scale and the sprite lookup stay exactly as they are. The same cleanup is happening in UnlockWindow, GroupDataManager and SkillDataManager, so this fits that sweep. No new test is needed. A quick check that the icons still appear with the right sprites is enough.